The item level-up tests break because the level-up panel's layout has been reorganised. Its controls are now grouped under phase containers. The price label, the confirm button and the result's OK button are no longer direct children of the ItemLvUpCtrler's transform, so the tests can no longer find them by their bare names. The tests should keep covering the same flows: the price shown, paying it on both client and server, closing on OK, and the "not enough leaf" prompt. To do that they need to locate these controls at their new place in the panel's hierarchy.

Right now the tests reach into the level-up panel with flat names. They look up "m_priceLeaf" through transform.Find on the ItemLvUpCtrler, and they press "m_yesBtn" and "m_OkBtn" through TownTests.Press. Transform.Find only matches direct children unless it is given a slash path. Now that the controls live under phase objects, those lookups probably come back null and the tests fail before they reach any behaviour.

The fix is to give the full relative paths. The confirm step's controls sit under m_PhaseBack0: the price is at m_PhaseBack0/m_levelCountGroup/m_priceLeaf and the yes button at m_PhaseBack0/m_yesBtn. The result's OK button is under m_PhaseBack2. I'm choosing explicit paths over a recursive search by name. Several phases may well reuse child names, and a path makes it clear which phase each step acts in. The same kind of move to nested paths is happening across the suite, for example the mission list's m_pageManager pages, so this keeps the tests consistent. I should check that TownTests.Press resolves its name through transform.Find and so accepts a slash path. Its other callers already pass nested paths, which suggests it does.

The assertions stay as they are. The shown price is "36". The server-side level becomes 1, and leaf drops to 600 - 36 on both sides. After OK the panel deactivates. The insufficient-funds message still reads that 16 more leaf is needed. Only the lookups change. The tutorial test that presses the level-up yes button needs the same path update. A test should pin down that the price is read from the phase-0 group, and that OK in phase 2 actually closes the panel.